Selecting a trainer is refused with the BlueGiga device limit error whenever three BlueGiga devices are already connected, even if the trainer being selected connects another way. Only BlueGiga trainers should be subject to that limit. Trainers on other connections should still be selectable.

Right now Select counts the live devices in manager.Devices that are dravivioDeviceBlueGiga. When that count is three or more it raises NotificationError with Resources.BlueGigaDevicesLimit and returns. It never looks at trainerDeviceInfo itself. So once three BlueGiga devices are held, every trainer is blocked, whatever its connection, and a user with a full set of BlueGiga sensors cannot add a trainer that connects through a different channel.

The fix is to apply the limit only when trainerDeviceInfo is a dravivioDeviceInfoBlueGiga. I put the type test first in the condition, so the count only runs when it matters, and the threshold stays at three. Callers that depend on the old blanket refusal probably still need a look.

A test should pin down three cases with three BlueGiga devices present. A BlueGiga trainer is refused with that message. A trainer of another type is not refused by this check. A BlueGiga trainer with only two present is let through.